The collaboration UI code, this playback dialog included, is cluttered with casts that do nothing. Examples are `(object) this` passed to event handlers, upcasts of `EventListItem` to `UserListItem`, `(IExtendedObserver) this` on observer registration, and typed nulls like `(Color) null`. They make routine lines hard to read and hide the few casts that actually matter. Please strip the redundant casts from the session playback dialog, in step with the same cleanup in neighbouring UI files. Behaviour, overload choice and event wiring must stay exactly as they are now.

The session playback dialog builds its controls, wires its handlers and registers with the player. Almost every one of those calls carries a cast the compiler does not need. `new EventHandler((object) this, "onTimer")` and the same pattern for the step, play, close, interval-edit and owner-resize handlers pass `this` where `object` is expected, and that conversion is implicit. `(UserListItem) new SessionPlaybackDialog.EventListItem(...)` appears both in the `UserListViewer` prototype argument and in `logList.addItem`. It is an upcast, assuming `EventListItem` derives from `UserListItem` as its use as the list's prototype item implies. `(IExtendedObserver) this` in `addObserver`/`deleteObserver` is also an upcast, since the dialog is the observer. The `(object) new Integer(...)` entries in the `object[2]` initializer for the title text are boxing-free reference conversions.

The need is readability, not a defect. Casts like these make every line look as if a type mismatch is being worked around. The other UI files in this cleanup get the same treatment: `FindWindow(..., null)`, `collaborationAlerter.noteChanges()`, `identityHashCode(this)`, the weak-reference map in the thread negotiator. Doing this file in step keeps the codebase consistent. I am not touching casts that narrow, such as the `(com.ms.vm.WeakReference)` on a map lookup elsewhere. Those are real downcasts and must stay.

The casts that need care are the typed nulls, because there a cast can steer overload resolution. `this.onOwnerResized((object) null, (Event) null)` becomes `onOwnerResized(null, null)`. That is fine only if `onOwnerResized` has a single two-parameter overload, and I should check it. `this.update((ExtendedObservable) null, enumerator.nextElement())` becomes `update(null, ...)`. If the dialog or its base class declared another two-argument `update` with a reference-typed first parameter, the bare null could turn ambiguous or bind differently, so I need to confirm there is just the observer method. The `EventListItem(SessionPlaybackDialog dialog)` constructor chains to `this(dialog, (Color) null, 0, (string) null)`. With the casts gone it must still pick the four-argument `(dialog, Color, int, string)` constructor. As long as that is the only four-parameter constructor, the call is unambiguous.

Nothing about runtime behaviour should move. Handlers are still looked up by the same method-name strings. The observer is still added before past replay events are pushed into the list, so the existing note about possible duplicates still holds. Disposal still deletes the observer after disposing components and the timer. The `EventListItem` prototype still gets a null colour and message, and the one-argument constructor still repeats the `dialog` assignment. I leave that redundancy for another cleanup, since it is not a cast.

One small wrinkle is formatting. Dropping `(object)` from the two `new Integer(...)` entries in the localized-title array leaves the original indentation plus a stray space. It is harmless, but I may tidy it while I'm there so the initializer lines up.

Testing is mostly about compiling and keeping behaviour the same. The build has to succeed without new ambiguity errors, especially at the `onOwnerResized(null, null)`, `update(null, …)` and chained-constructor calls. After that, a quick manual pass over the dialog should do. Opening it should replay existing events into the log with the right colours. Step and Play should advance `nextEventIndex`, and both should disable once every event is played. The interval edit should still react to text changes. Resizing the owner should reposition the dialog. Closing should unregister from the player without errors.